Editing a combo box cell in the grid can throw when the cell has no value, because the handler converts it to text first. The lookup also matches item text loosely instead of exactly. The cell should take the Id of exactly the picked item and otherwise keep its value unchanged.

Before the value is written back, the handler looks up the item whose Text equals the cell value. It does this by building a filter string for dtComboBox.Select from value.ToString(), doubling single quotes. If the cell holds null, ToString throws. The filter compares as strings under the table's expression rules, which are probably case-insensitive by default, so a differently cased entry can resolve to the wrong Id. A value that is not a string, such as an Id that was already committed, is turned into text and could match an item whose Text happens to read the same.

Escaping the filter more carefully would keep the string parsing and the loose comparison. Instead I walk dtComboBox.Rows and pick the first row where Equals(r["Text"], value) holds. That comparison is exact, typed and case-sensitive, and it handles null without throwing. When nothing matches, the existing fallback writes value back unchanged. Tests should cover a null cell value, text containing an apostrophe, a case-only mismatch, and a value that is already an Id.